Animation transitions that should fire once a state's clip has finished are spelled differently across objects. The Iron Maiden uses its own odd flag for closing back to idle. It should use the same "leave when the clip ends" behaviour as the other objects. Its interaction text must still show the HP cost.

Right now the Iron Maiden's CLOSE→IDLE transition has an always-true criterion and carries backwardPlayReseted: true. The name is unclear. Elsewhere the bow uses instant: true and the Askard tentacle uses isAutoStateChange: true for the same idea: once the state's animation has run, move on. I'm folding all of these into one leaveTrigger option on FSMTransitionMetadata and moving every caller to it. I'm not keeping per-object flags, so the transition code has a single meaning to honour. The edge case is the always-true criterion. Without the leave semantics, CLOSE would probably snap to IDLE at once and skip the closing clip.

The GetInteractionString call to Loc.Convert passes allowReplay by name. I'll pass true positionally, so the call no longer depends on that parameter's name, which probably is changing too. Other FSM users still need a sweep. A test should open and then close the maiden and check three things: the close clip plays fully before IDLE, reopening works, and the interaction string still substitutes HPCOST.